Several test classes each carry their own copy of the steps that open easy play from the main menu and solve the tutorial, with different waits between them. Those steps should be shared by every session-based test, so that all tests drive the menu the same way and fixes happen once.

Today SlipTests, DesignerJobTests, MenuJobTests and PlayJobTests each press PlayButton, wait, then press easyButton. SlipTests waits 1 second between the presses and 2 after. The others wait 2 between and nothing after, though MenuJobTests then adds 1.5. DesignerJobTests has its own SolveTutorial that waits 14 and drags the rock from 416 384 to 544 384. I am putting both routines in the GameSession base as protected methods, using the common form: 2 seconds between the presses and no trailing wait. Each caller then adds whatever wait it needs. A per-class helper with a settle time built in would keep the drift going.

Callers that leaned on the old trailing wait need it made explicit. In SlipTests that means Wait(2) before pressing a map box, and 10 instead of 8 before reading the arrow label. Tutorial sessions that waited 8 after the drag keep that total as SolveTutorial's 1 plus a Wait(7). The tests that read the tutorial's arrow label, open chapter 1 from the map, and submit the Kongregate score should still pass with the new waits.